Loading and saving the track list, particle system settings, records and game settings closes their file streams only after serialization succeeds. If deserializing or serializing throws, for example on a malformed XML file, the file handle stays open. That can block later reads or writes of the same content file. The streams should be released on every path, including when an exception is thrown.

Today the track list load wraps the incoming stream in a StreamReader and deserializes a List<Track> from its BaseStream. The save creates a StreamWriter over FileHelper.CreateGameContentFile for Content\tracklist.xml. Both call Close explicitly after the XmlSerializer call. If Deserialize or Serialize throws, Close is never reached, and the file stays open until finalization. The particle settings, records and game settings code follow the same pattern, so I'm fixing them together.

I'll use using blocks rather than try/finally, since they say the same thing with less noise. Where a reader or writer already wraps the stream, I scope the reader or writer. Disposing it also disposes the underlying stream, as Close did before. Where the raw stream comes in directly, I'll write using (stream) around the Deserialize call. The existing early return for a missing stream stays outside the block. Successful loads and saves should behave exactly as before. A useful test is to load a malformed tracklist.xml, expect the exception, then confirm the file can be opened again or overwritten.